The book view file imports namespaces it never uses: Core.Lib, Book.VO, Loading.VO and Loading.Command. These stale using directives clutter the file and tie the view to modules it does not need. That makes cleanup and compilation harder as those namespaces change or disappear.

At the top of this view, in TelsaTia.NorlaRio.Book.UI.Views, there are using directives for TelsaTia.NorlaRio.Core.Lib, Book.VO, Loading.VO and Loading.Command. As far as I can tell, the file no longer relies on any type from them. The directives it does need, such as Book.Data, Book.Command, the Vuforia namespaces and Core.Command, stay as they are. Similar dead imports are being dropped across other views and commands, for example Core.Lib, Data.Global, Util and Parents.UI. Some of those namespaces are probably being reshaped or removed, so keeping stale references around would risk compile errors later.

The alternative is to leave the imports and fully qualify names where clashes happen, but that keeps a false dependency on the Loading module. The one risk is an extension method or an unqualified type that quietly resolves through a removed namespace. So the real check is a clean compile of the project, with no behavior change expected.